In the hammer tutorial, the hammer booster is made infinite before FreePlay begins. Its real count is restored only when FreePlay ends. If the tutorial is cancelled earlier, because the level intro or the level closes, the hammer stays infinite and the player keeps free hammers. Cancelling at that point should put the hammer back to its original count and finite state.

When the tutorial reaches the step that subscribes GoToNextStep to OnStageTransitionFinished, it saves initialHammerCount from the inventory entry "BoosterHammer". The hammer is then made infinite for the hammer steps. Only FreePlay's end puts the real count back. CancelTutorial is wired to OnLevelIntroClosed and OnLevelClosed. The method that unsubscribes it from those events does no booster cleanup at all. So a cancel while CurrentStep is ShowTapOnHammer or UseHammer leaves the booster infinite for good.

I'll add the restore to that cleanup, gated on those two steps. In those steps the hammer is infinite but FreePlay's own restore hasn't run yet, so gating avoids restoring twice or using a count that hasn't been saved yet. The cleanup calls UITutorialUtils.SetBoosterInfinite with false on BtnHammer, then RestoreBooster with initialHammerCount. The comment at the save site should mention the cancel path too. A test should cancel during each hammer step and check the inventory count equals the saved value. It should also check that a cancel at an earlier step leaves the count untouched. I still need to confirm that FreePlay's end doesn't also run through this cleanup, which would make the restore happen twice.